Resetting progress from the Options menu is supposed to send the player into the tutorial. Instead it reloads the main menu, so a freshly reset player never sees the tutorial and may even get a daily reward popup. After a reset, the game scene should open with the tutorial showing.

Today the Reset button in Options resets the prefs and calls LoadTutorial in MenuRoot. That method loads "Menu", so the player just lands back on the main menu at build index 1. The menu test accepts this. It asserts index 1, and it subtracts 500 from coinsTotal whenever the DailyReward popup happens to be active, because landing on the menu can grant that reward. LoadTutorial should load the game scene, "1", which the test expects at build index 2. I'll check that name against the build settings.

The test then asserts build index 2 and that the Tutorial object is active. Reset should still keep MusicVolume and isSwipeDisabled, clear lowParticles and highScore, and set rankTotal to 1 and the first mission to Coins. Since the menu no longer opens, no daily reward can be involved. So the coins check becomes an exact 500, with no DailyReward adjustment, which also makes the test deterministic.